When the driver's local server runs under Mono alongside a client that has its own WinForms message loop, the process hangs. Having two message loops in one process, the client's and the server's, does not work there. The server still has to stay alive until every driver object is released and every lock count is dropped, and then exit when COM started it. It also needs to start up and shut down cleanly, revoking its class factories and disposing shared resources. That has to work under Mono as well as on Windows.

Today Main creates a hidden Form and forces its Handle so the window belongs to the server's thread. It builds an ApplicationContext and blocks in Application.Run on it. To end the loop, ExitIf checks startedByCOM, objectCount, lockCount and whether the window still exists. It then BeginInvokes onto that window, sets it as the context's MainForm and calls ExitThread. It swallows InvalidOperationException in case the loop is already gone. So the server runs a second WinForms loop of its own, and under Mono two loops in one process hang.

I plan to drop the loop and block Main on a static ManualResetEvent. Main resets it at startup, and ExitIf sets it when the conditions hold. The hidden window, the handle creation, the BeginInvoke marshalling and the exception guard all go away. Setting an event is fine from any thread, including the finalizers that count objects down. Setting it twice is harmless. The wait doesn't pump messages, so I still need to check that nothing the server does relies on its own thread dispatching WinForms messages. The monitor form, for example, probably runs on the client's loop or somewhere else.

The finally block stays as it is, minus the window disposal: dispose the collector timer, revoke the class factories, dispose shared resources. The GC.Collect timer still matters, because objectCount only drops through finalizers. For tests, the AltAz case should check that the monitor opens and applies the saved settings by reading what its timer displays, such as a latitude of 40.0000. That proves the form is alive and updating on a working loop, not just that the core values changed.